The download and device-open wrappers in CodeUtil2 work, but they are hard to read and review. The callback handles and the decoded receive buffer carry unclear, misspelled or placeholder-style local names. The native calls are wrapped in explicit casts and in a temporary that is returned at once. This code is delicate because the native side keeps calling these delegates after the calls return. Reviewers should be able to see at a glance which handle keeps which callback alive. Please make these methods clear and self-describing, with no change in behaviour, lifetime handling or exception swallowing.

Today DownloadFile allocates a GCHandle around a fresh DownloadProgressNotification and hands it to devHandle.TakeOwnershipOf. It calls Code_DownloadFile with an explicit (nint) cast on devHandle, stores the result in a local, and returns that local. OpenDevice does the same for two delegates and keeps them in locals named recallback and imLlback, then casts handle to nint for Code_OpenDevice. The receive lambda decodes the buffer as ASCII into a variable called ___bytes, which is misleading because it holds a string and not bytes. None of this is wrong, but the names hide the one thing a reader needs here: which GCHandle pins which callback for the device's lifetime.

I will rename the handles to receiveDataHandle and imageProgressHandle, after the delegate each one pins. I will rename the decoded text to data, drop the result temporary, and pass devHandle and handle straight to the native imports without the (nint) casts. I keep the renames local. The delegate types, the Invoke wrapping, the ownership transfer and the try/catch that returns 1 or 0 all stay exactly as they are. The comments about ownership already describe the intent, and the new names simply match them.

Removing the casts is the only part that is more than cosmetic. It compiles only if the LibraryImport declarations for Code_DownloadFile and Code_OpenDevice accept the handle type directly, or if that type converts implicitly to nint. I still need to look at those declarations and the handle type. I want to be sure the marshalled value is the same raw pointer as before. I do not want a SafeHandle-style marshaller that adds ref-count behaviour the explicit cast bypassed. If the conversion is implicit, the generated call is identical. If the import takes the handle type, I need to check how the source generator marshals it. Nothing else in the file should need to change; SendCommand already takes nint.

Since behaviour should not move, tests should pin down what the wrappers already promise. Opening a device and triggering receive data should give the managed callback the ASCII-decoded string. A throwing handler should make the native callback return 0 and not let the exception escape. Both delegates should stay alive after OpenDevice returns, for example by forcing a collection before the native side calls back. DownloadFile should forward the same return code from the native call.